When a caller invokes a method through ReflectionService.ReflectInvokeMethod on a target object that is null, for example a plugin the navigation does not have, it crashes with a NullReferenceException. It should return null instead, the same way it already does when the method is not found, so callers can handle a missing plugin quietly.

Right now ReflectInvokeMethod calls obj.GetType() straight away and then looks up methodName with paramTypes. If GetMethod finds nothing it returns null. But a null obj never reaches that check, because GetType throws first. The documented contract says a missing method gives null, and callers probably pass in whatever plugin lookup they get, which can be null when the navigation lacks that plugin. So one absent plugin crashes the whole call path.

I'll add a null guard at the top that returns null before any reflection happens. I'll also update the summary comment to mention the null-obj case. The other option is to make every caller check for null first. That spreads the same check around and leaves the trap in place for new callers. Returning null here also matches the existing missing-method behavior. A test should confirm that a null obj returns null without throwing, and that a valid obj still invokes the method normally.